The strongly typed resource accessor classes in AlreTia (the Properties Resources class, Icons, Options) are noisy to read. Every member qualifies its own static fields and properties with the class name, sometimes fully namespaced as AlreTia.Options. Each bitmap getter also stashes the lookup in a throwaway local before casting it. The goal is plain, idiomatic accessors that behave exactly as they do now.

Right now the ResourceManager getter in Resources checks Resources.resourceMan for null. It creates a ResourceManager for "AlreTia.Properties.Resources" from typeof(Resources).Assembly, stores it, and returns it. Culture reads and writes Resources.resourceCulture. Each bitmap property, such as error_red_12X12, ExcelIndividuell and Excelgemeinsam, calls GetObject into a local named @object and then casts it to Bitmap. None of that qualification is needed. Inside the class, the unqualified names resolve to the same static members, so I can drop the Resources. prefix everywhere. I can also return the cast GetObject result directly. The odd @object local adds nothing, and its name is unclear.

Behaviour has to stay identical. The lazy creation still happens on first access. The manifest name string and the assembly lookup are unchanged. Culture still flows into every GetObject call. One point needs care: bare ResourceManager inside a property body must bind to the class's static property, not the System.Resources type. It does, because member lookup finds the property first, and the type is only used in the new-expression. I'll apply the same cleanup to Icons and Options for consistency. In Options I also collapse the two-step assignment through a local resourceManager. A test only needs to confirm that each accessor still returns a non-null object of the expected type, and that setting Culture changes what the lookup receives.